The Kinect test code has sloppy comments and an unnecessary using directive. The comments above the depth and skeleton stream setup contain typos ("us depth", "using skelton"), and System.Windows.Media.Media3D is imported but apparently unused. A tidy-up makes the sample easier to read and keeps warnings down.

The sample enables several Kinect streams in turn, each preceded by a short comment. The comment before kinectSensor.DepthStream.Enable() reads "us depth", and the one before kinectSensor.SkeletonStream.Enable() reads "using skelton". Both are typos. I fix them to "using depth" and "using skeleton" so they match the wording pattern of "using ...". These are comment-only edits, so the event handlers and stream setup behave exactly as before.

The file also imports System.Windows.Media.Media3D. I believe none of its types, such as Point3D or Vector3D, are used here, so the directive is probably dead. Before I drop it, I still need to search the rest of the file for any 3D type. If one turns up, the build fails at once, so the compiler gives a clear signal. No other files need to change, and there is no behaviour for a test to pin down beyond the project still compiling.